The batch rune breakdown panel code is hard to read because of vague or shadowing local names. Every loop over the player's goods list calls its pair `item`. That clashes with the `BatchFenJieItem item` local and the row-item concept in the same class. The `Find` predicates use a throwaway parameter called `xxx`. The row-building code mixes `num`, `item`, `item1` and `go1`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same filters, the same counts, the same rows and the same message sent.

In this class, `OnClickOK`, the select-refresh code and `RefreshPopupList` all walk `PlayState.mainPlayer.Attribute.mGoodsList`. Each calls the key/value pair `item`. In the same class, "item" also means a `BatchFenJieItem` row and a `BatchFenJieItem.ItemInfo` list entry, and the row-building method has a local `BatchFenJieItem item`. So a reader of `item.Value.mCount` has to check whether it is a goods stack or a UI row. The `Find` delegates take a parameter named `xxx`, which says nothing. Further down, `num`, `item1` and `go1` are just as unhelpful.

The fix is purely lexical. I'll rename the goods pair to `goods` everywhere it is the foreach variable. That makes `goods.Key` and `goods.Value.mCount` read as "this stack of goods". The `Find` parameter becomes `itemInfo`, since it is a `BatchFenJieItem.ItemInfo`. In the row builder, `num` becomes `shownCount`: it is the number of rows shown, capped at 8, and it sets the sprite height 38 + (shownCount - 1) * 30. The original row reused from `mOriItem` becomes `firstItem`. The instantiated `GameObject` becomes `rowObject` and its wrapper becomes `rowItem`. Other files are getting the same kind of cleanup: the arena rank list is moving from `num`/`gameObject` to `rowCount`/`rowObject`, so `rowObject` keeps the vocabulary consistent.

I considered renaming only the worst offenders, or pulling the repeated goods-filtering loop into a helper. A helper would be the bigger win, since the null checks and level filter repeat in four places. But it changes structure, and the comments warn that OnClickOK's filters must match RefreshSelect. I'd rather not risk drift in a pass that is meant to be a no-op. Keeping it to renames makes review trivial.

There are a few edge cases. The `Find` delegates capture `goodsCfg` and, in the backward cleanup loops, `mPersistenLogicMember.mSelectLimitCategory[i]`. Renaming the delegate parameter must not collide with any outer local. `itemInfo` isn't used elsewhere in those scopes. I need to check that `goods`, `shownCount`, `firstItem`, `rowObject` and `rowItem` don't shadow fields or other locals either. In C#, a lambda/delegate parameter that clashes with an enclosing local is a compile error, so the compiler will catch that. Comments that mention the old names need a look. Those shown talk about items and stacks in general rather than the variable, so they can stay as they are. The Chinese comments near `shownCount` describe the cap and default height, not the variable name.

Nothing outside this file depends on these locals, since they are all method-scoped. The `mw_name` and `mw_count` fields on `MsgMoWenResolveItem` are set from `goods.Key` and `goods.Value.mCount`, exactly as before. The names "1".."7" given to the instantiated rows still come from `Convert.ToString(i)`, and the first row is still named "0", so the alphabetical sort that lines rows up with `mListSelectItem` is unaffected.

For verification, a build is the main check. Beyond that, the behaviour should be pinned down end to end. With a known goods list, the popup should list the same distinct levels. The common and limit lists should group by category and sum counts. The need-count and `toJinCui` labels should show the same values. The resolve message should carry the same name/count pairs. With more than 8 categories, exactly 8 rows should exist and the sprite height should be unchanged.